The packet-building code in UtilLib contains casts that change nothing. It converts a byte to byte before adding it to the not-yet-checksummed list and the result list. The same kind of cast shows up in the hex-record formatting, the address-table scan, a text-box display helper and a button message call. These casts clutter the code and draw analyzer warnings. I want them gone, with every byte on the wire and every displayed string staying the same.

In both packet builders, the loop over aBuffer already gives a byte in bTmp, but the code casts it to byte again before calling arrNotCheckSummed.Add. When the checksum is written, bTmp2 is already a byte, since it holds the result of (byte)((iTmpChkSum >> 8) & 0xFF) and of the low-byte mask. The code still casts it once more before adding it to aResultList. None of these casts changes the value or which overload is picked. Dropping them removes only noise. The big-endian order of the checksum, high byte first, stays exactly as it is, and so does the masking. I am leaving the needed narrowing casts in place, such as the shift-and-mask to byte and the truncation to UInt16.

The other files get the same cleanup wherever the operand already has the target type. That covers lAddrDL and lByte in the hex-record writer, the address-table entries, aData, and aBtn.Handle. I still need to confirm each of those declared types, because if a cast was really narrowing, removing it would change behaviour or break the build. This is a refactor, so the existing checks are enough. A test should confirm that both builders produce the same bytes as before for a sample buffer, including a checksum whose high byte is nonzero.